The messages page does not come together cleanly. Its setup is split across several partial files, each with its own constructor, so the project does not build. Even where the page is built, the list has no item templates, swipe actions or pull-to-refresh trigger. The message list has to render and behave correctly.

The constructor in this file only calls InitializeComponent and sets the navigation bar back-button options. Another partial of MessagesPage declares a second parameterless constructor that also calls InitializeComponent and then builds the SfPullToRefresh DataTrigger. Two such constructors in one partial class cannot compile. The ItemTemplate, RightSwipeTemplate and LeftSwipeTemplate of MessageList are never set. I will keep one constructor here and turn the other file's body into a private method that this constructor calls right after InitializeComponent, so the trigger logic keeps its own file. I will drop the stray XamlCompilation and XamlFilePath attributes, since InitializeComponent is written in code. SentPackagesPage and MainPage need the same duplicate-constructor cleanup.

Inside the constructor, the order matters. MessageList probably stays null until InitializeComponent runs, so every template must be assigned after it. Inbox and read items share one cell template. Draft, outbox and external items each get their own. MessageCellTemplate and SwipeActionsTemplate need a field that carries the page to them, so their cells can reach the page. A test should construct the page, check that each mail kind resolves to the expected template, check that both swipe templates are set, and check that the refresh trigger is attached exactly once.